The scene builders repeat the same setup code in several places. Every menu that needs a confirmation box creates its own message-box panel and the box inside it, always in the same way. The player camera's vignette effect is added "if missing" from more than one place, so the outcome depends on which builder runs first. The goal is for each of these pieces to be built in one place only, so the scene layout stays consistent and is easier to maintain.

In this builder the option menu creates an InGamePanel called "MessageBoxPanel" under the option object. It then builds a MessageBox inside that panel's display root and wraps it in NewWidgets. The demo video, the map file menu and the choose-character panel repeat the same two lines. I'll fold them into one shared helper, NewMessageBox, which takes the parent and returns the box, handing the panel back through an out parameter. The out parameter lets each caller keep assigning both fields, m_oMessageBox and m_oMessageBoxPanel, in a single statement, and I don't have to invent a tuple or a small holder type for this. The helper must keep the same names and the same parenting, or the option menu's references to the box will break.

The second fix is the vignette. Right now both this code and the screenshot tool check the player camera for VignetteAndChromaticAberration and add one if none is found. That makes the camera's makeup depend on build order. BuildCameras will add the component once, right after setting up ZoomCamera. After that, every consumer only calls GetComponent: EffectUserConfig.m_oVignetingEffect here and Screenshot.m_oVignetingEffectCombine in the tools builder. This only works if BuildCameras runs before both of them, and I still need to check that order. A test should build the scene and assert three things: the player camera has exactly one vignette component, both references point to that same component, and each menu's MessageBox sits under its own panel's display root.